The help text for the backup-loading command shows its usage as only `<backupFile> [<options>]`. The command actually expects the printer connection first and the backup file second, as every example shows. Users who follow the usage line supply the arguments wrong. The usage line should list both arguments, in the order the command reads them.

Run reads the connection string from CONNECTION_ARG_INDEX, which the help comment describes as index 0. It reads the backup file path from BACKUP_FILE_INDEX. The custom usage built through GetDefaultHelpWithCustomUsage prints only `<backupFile> [<options>]`, and two comments admit the mismatch. The parsing is correct and the examples agree with it, so the documentation is what is wrong. I am not changing the argument handling. Reordering the indices or making the printer implicit would break the existing examples and callers. Instead I am inserting `<printer>` ahead of `<backupFile>` in the usage string, keeping the CMD_PREFIX and CommandName prefix and the trailing newline.

Both comments that describe the usage as omitting the printer argument need rewording so they say it now lists it. The other help entries and examples probably already use the printer-first form, but I still need to check that. A test should assert that the help output contains `<printer> <backupFile> [<options>]`, so the usage line and the index order cannot drift apart again.